The GDPR check can report a player as concerned when their region is not actually in the list of GDPR countries. It treats the country list as one long string rather than a set of codes. Only exact country codes should count, so consent handling is applied only where it belongs.

IsConcernedByGDPR takes the region from PreciseLocale.GetRegion() and calls Contains on GDPR_COUNTRIES. That constant is probably a single pipe-separated string, so this is a substring search, not a membership test. Any fragment of the list matches: a one-letter region, a piece that spans a separator such as "T|B", or an empty region, because string.Contains("") is always true. The same flaw applies to the part after "_" in codes like "xx_DE".

I'll split GDPR_COUNTRIES on '|' and test the region against the resulting array. That needs System.Linq for Contains on the array. Wrapping the region in delimiters would also work but is harder to read, and building a static HashSet is more than this needs. A test should show that exact codes match, with and without an "xx_" prefix, and that fragments and an empty region do not.